The main menu has three problems. The Mall course button does nothing. The Continue button can send players into a bonus level instead of the next regular level. The stars total on the level screen can show the wrong count after a tournament was the last mode played, because it should always show exploration stars. Mall should open its level list at 4-1, Continue should only offer real course levels, and the star total should always be the exploration total.

The course handler maps "sewer" and "site" to values of courseLevelMultiplier, and the level screen turns those into getLevelsFor(2 or 3). Mall has no branch, so clicking it does nothing. I'll give it multiplier 3 and map that to getLevelsFor(4)[0], following the same pattern instead of reworking the multiplier scheme. The continue search walks swings keys from 1 up to 999. Bonus scenes now record swings under their scene index, which probably lies past the regular levels, so the old scan can land on one. Bounding the loop by cs.data.levels.count keeps it to real levels. I'll use <= because the loop starts at 1.

getTotalStars probably depends on cs.data's current mode. If a tournament mode was saved, the level screen shows tournament stars. Setting the mode to EXPLORATION in setTotalStars fixes that, but it changes the stored mode, so I still need to check that the tournament path sets its own mode before playing. Tests should cover three things. Mall shows "4-1" and its tournament button loads MallLevel1. A saved tournament mode does not change the displayed stars. After a bonus run, Continue still reads "EXPLORATION 1-1".